Formatting a Simscale error text that has a "message" field but no "severity" or "code" line currently crashes instead of producing a readable error. Such texts, for example a plain "Forbidden" response, should still format into the usual error string, with blank severity and code.

Right now the formatter collects the message lines, then takes the first line containing "severity" and the first containing "code" using FirstOrDefault. When either line is absent, that yields null. Later the code calls Split(':') on severity (and presumably does the same for code), which throws. An existing comment already notes this. So an error like "Error calling GetProject" whose body is just a "message": "Forbidden" field blows up inside the very routine meant to report the failure.

The smallest fix is to fall back to an empty string with ?? "" on both lookups. Then the existing split, trim and quote-stripping steps run unchanged and give empty parts, so I don't need a separate branch. I'll drop the stale comment. The test should pin down the exact output for a message-only text: "Simscale  : Error calling GetProject : Forbidden", with the double space where the severity would go.